After the main hall is closed and its window destroyed, its scenery timers (the bus, the bird, the woman) still fire. Looking things up in the dead window then throws, and the game logs exceptions. Closing and reopening the hall should run cleanly, with nothing left behind.

Window.Find and Find<T> go straight to m_gameObject.transform.Find(path). Once the window's root has been destroyed, m_gameObject compares equal to null in Unity, so touching its transform throws. The hall's timers call back into the window after it is gone. I'm guarding those callbacks in MainWindow against a null instance, but a late lookup can still reach a destroyed window. The simplest contract is that Find returns null once the window is destroyed, the same as for a path that doesn't match. Callers already have to handle a null result, so nothing new is asked of them.

Both overloads need the same check on m_gameObject, using Unity's null comparison so that destroyed objects count as null. The doc comment should state this behaviour. The test should open the activity panel from the hall and close it again while timers are pending, and do this more than once. It should assert that the hall comes back with no Bus, Bird or Woman objects lingering, and the harness should fail on any logged exception.